If a new dialogue line starts within the brief window after a talk ends, the talk panel vanishes mid-dialogue. The pending delayed close from the earlier talk still fires and hides the panel. Starting a new talk should cancel any pending close so the panel stays visible.

Ending a talk plays the reverse tweens, hides `back`, and starts `_EndTalk`. That coroutine waits 0.4 seconds and then deactivates `talkPanel`. Nothing tracks or cancels this coroutine. If a new line is shown during that 0.4 seconds, the show path sees `talkPanel` still active and skips the open tween, treating it as a follow-up line. Then the stale coroutine finishes and hides the panel under the new dialogue.

I'll keep the `Coroutine` handle in a field. In the show path I'll stop it if it is set, clear it, and force `talkPanel` inactive. That way the existing `activeInHierarchy` check sees a closed panel and replays the full open sequence instead of leaving half-reversed tweens. The coroutine also clears the handle when it finishes, so a later show doesn't stop a dead routine. Cancelling is simpler than adding guard flags inside `_EndTalk`. A test should end a talk, start a new one before 0.4 seconds pass, and check that the panel is still open after the delay.